When a quote record from the remote server arrives in more than one TCP read, the client hands the quote handler a half-filled buffer, and the rest of the record is treated as another record. Each record should reach the handler exactly once and complete, whatever way TCP splits it.

The receive loop calls quoteSocket.Receive(array) once per pass, so it takes whatever bytes happen to be available. It then checks array.Length == 100 before deserializing. That check tests the buffer's size, not the number of bytes read, so it is always true for this buffer. A short read is therefore deserialized with stale or missing bytes. The next read picks up the tail of the same record and is also decoded as if it were a full record, so one quote becomes two bad ones.

I'll keep reading into the same buffer at an offset, using the Receive overload that takes an offset and a size, until got reaches array.Length or a read returns 0. I'll then gate deserialization on got == array.Length instead of the buffer size. If the peer closes partway through a record, got stays short, so nothing half-built is delivered, and quote is 0, which the existing end-of-loop handling should still see. got has to be reset on each outer pass.

A test should open a loopback socket and send one 100-byte record in two pieces with a pause between them, then close the connection. It should check that the handler receives exactly one quote with the right symbol and time, and that the close is still signalled afterwards.